In the keymap view model, the local that holds the keyboard layout metadata is named as if it were PLU-specific, even though it describes the whole keyboard layout. The name should describe what it actually holds, so that people reading the key-allowance logic are not misled.

The method fetches the layout metadata through this.Owner.GetKeyboardLoayoutMetadata(), returns early when it is null, and later calls SetPluAllowed based on whether PluCount is strictly less than MaxNumberPluKeys. The local is named pluMeta, but the object is a KeyboardLayoutMetadata covering the whole layout, so the name suggests a narrower scope than it has. I am renaming it to keysMeta in both the null check and the comparison. Behaviour stays the same: the strict less-than still means that with MaxNumberPluKeys = 20 and 20 keys holding an item, every key stops accepting items, as the comment says.

I am leaving the misspelled GetKeyboardLoayoutMetadata alone here. Renaming it would touch the owner type and every caller, and that is beyond this small cleanup. No new test is needed, but existing tests of the PLU limit should still pass. Other files in the same change probably need a look to make sure the naming is consistent.